When an existing calibration task is opened for editing, the calibration point list is not recomputed after the stored point count is loaded. Saving an edited task also resets its creation timestamp to the current time. The point list should match the loaded count when editing. The creation date should stay fixed once a task exists.

In the initialization branch, the code clears _initializeFlg and then assigns the stored temppoints to numCalPoints.Value. Because the flag is already cleared, I can't tell whether the value-changed path fires. It probably doesn't if the value is unchanged, and then the derived points are never built. I'll call CaculateCalibratePoints() explicitly right after setting the value, so the list always reflects the loaded count. The cost is a possible duplicate calculation if the handler does run, which should be harmless.

When the task object is built, both UpdateDateTime and CreateDateTime are set to DateTime.Now, so every edit overwrites the original creation time. I'll always set UpdateDateTime, and copy it into CreateDateTime only when AppMode is ApplicationMode.Add. Whether taskData already holds the stored CreateDateTime in edit mode still needs a look. A test should open an existing task and check two things: the computed points match the stored count, and after saving, CreateDateTime is unchanged while UpdateDateTime advances.